SettingsForm carries some small bits of clutter. The startup language is read through a fully qualified GNote.App.Loc, even though the same file already uses plain Loc elsewhere. The numeric up-down values are set with casts to decimal that do nothing. This is a readability cleanup: behavior must stay exactly the same, and the file should read the same way as the rest of the UI code now being tidied.

In the constructor, SettingsForm stores _startupLanguage from GNote.App.Loc.LanguageCode. A few hundred lines later the same class uses bare Loc.Languages, which means Loc already resolves unqualified here. So the long form is just noise, and I can write Loc.LanguageCode. The value should be identical, provided both names point to the same type. That seems likely given how Loc is used in the language-matching loop, and the compiler will show an ambiguity if I'm wrong.

_tabSize.Value and _recentCount.Value take Math.Clamp results over ints (1–16 for TabSize, 0–30 for RecentFileCount). C# converts int to decimal implicitly, so the explicit (decimal) casts add nothing, and I can drop them without changing the result. The clamping bounds stay untouched, so out-of-range stored settings still get pulled back into range before being assigned.

This is the same kind of renaming and simplification I'm doing elsewhere, like the single-letter locals in ToolbarIcons, AboutDialog and TabStrip. No tests are needed beyond building cleanly. At most, a quick check that the settings dialog still opens with the saved tab size, recent count and language selected.